In the alternative–criteria score form, clicking a grid row does not reliably show that row's alternative and criterion in the two combo boxes. Clear also fails to leave them empty when running on Mono, and instead jumps back to the first item. Users need the form to load a row for editing and to reset properly.

When a row is clicked, DGV_CellClick assigns cmbAlternatif.SelectedValue and cmbKriteria.SelectedValue from the row's id_alternatif and id_kriteria cells after calling ToString. The combos are bound, so their value members are probably numeric ids. A string "3" does not equal a numeric 3, so no item matches and the selection does not follow the clicked row. I will pass the cell Value through unconverted so its type matches the bound value member. txtNilai still takes the ToString of the nilai cell, because a text box needs a string.

In btnClear_Click, setting SelectedIndex to -1 on Mono moves a bound combo back to its first item whenever the list is not already there. Only a second assignment actually empties it. I will set both combos to -1 twice and add a comment explaining why, so nobody removes it as redundant. I don't expect a second assignment to change anything on .NET, but that is worth confirming.

Tests should click a row and check the combo texts and nilai. They should also run insert, update and delete against a fresh database copy. A clear test should check that both SelectedIndex values end at -1.